The client tool always exits with code 0 after parsing, even when the command fails. Unknown verbs, missing task names, tasks whose underlying command fails, and failed installs all print a message and then report success. That makes the tool unusable in scripts and CI, which depend on the exit code. Failures in these cases should produce a non-zero exit code (1), and a task's exit code should be the result of the command it runs. Separately, task command strings that contain repeated spaces should still run correctly instead of passing empty arguments.

At present, `Main` parses the verbs and then returns a hard-coded 0. The unknown-verb branch prints "Error: 命令号参数没有可执行的解析！" but still returns 0. The `TaskOptions` branch prints "没有可用的Task命令" and also returns 0. Both task paths run a stored command by calling `Main` recursively and ignore what it returns, so a failing inner command never reaches the caller. Those same paths split the stored command with `Split(' ')`. Doubled spaces therefore produce empty arguments. The debug branch already uses `RepareArgs` for this kind of string, so I'll use it for tasks too instead of writing a second splitter.

The parse result is handled through callbacks that return nothing, so I can't return a value from inside them. I'll keep a static `_exitCode`, set it in the callbacks, and return it at the end of the try block. The recursion is the subtle part. The field is shared, and a nested `Main` resets it to 0 at its start. So each outer call site has to assign the nested return value back into `_exitCode` and must not rely on the field itself. Resetting it after `ParseTasks` and before parsing keeps every invocation's result independent. The unknown-verb and missing-task branches set it to 1.

For install, the call to `CliUtil.Execute` currently passes `false` as its third argument. A failed `dotnet tool install` with a bad source should exit with 1. Passing `true` there probably makes a failure surface as an error that reaches the existing catch block. I need to confirm what that parameter controls and that the catch block returns non-zero. Other verbs that fail quietly without throwing will still exit 0; that is out of scope here.

The tests should check the following. Installing from a directory that is not a valid source exits 1, and installing from the real package still exits 0. Running the `res` task, both as `task -c res` and by name, exits 1, which shows that an inner failure propagates. A task command with a doubled space still produces the xls file. An unknown task name and an unknown verb each exit 1 and keep their existing messages.